Standard and radius wheels saved in the older layout need two leading items added when loading old projects. That padding is currently only reachable through an instance of the conversion patch, so another conversion step cannot reuse it. Make it shareable so old projects convert consistently.

Right now `AddStandardWheel` is an instance method. `RemoveBehindCenterAndAddFrontRearAndFixWheel` calls it on `this.Wheels` before the front/rear and wheel fixes run, so any wheel copied later already carries the new fields. The method collects the `StandardWheelDesignerNodeData` and `RadiusWheelDesignerNodeData` entries from the list it is given and pads them. From its body it seems to need nothing else from the object. Another conversion class probably needs the same padding. Building a patch instance there, or duplicating the logic, would be wrong. So I'm making the method static and letting the other class forward to `Patch3013.AddStandardWheel`.

Before I do that, I need to confirm that the rest of the body reads no instance members. If it does, it won't compile as static. The local call drops the `this.` qualifier. I also need to check for any other callers that use instance syntax, because C# rejects that form for a static method. A test should load old 3012-era JSON containing one standard wheel and run it through `ProjectVersionConverter`. It should then check that the label survives, the wheel ends up with three items, and the original value now sits at index 2.